The lookup helpers in Zalneren.Forms.Util (LookupGrupos1HandleNome through LookupGrupos6HandleNome, LookupGrupos3CodigoNome and their siblings) no longer work with the current ComboBoxEdit. When a user picks an entry, each helper reads the `Item` of `edit.SelectedItem` directly, and that no longer holds against what `SelectedItem` now exposes. The forms that use these helpers are therefore broken. Picking an entry from any of these combo boxes should again return the underlying business object, as before. Typed-text handling when nothing is selected should stay as it is.

Each of these generic helpers starts the same way. If `edit.SelectedIndex` is not -1, it returns `(T)edit.SelectedItem.Item`. Otherwise it falls back to looking at `edit.Text`. The lookup combo is filled with `ItemLookUpValue` wrappers, and `Item` on the wrapper holds the real domain object, which the caller casts to `T`. The problem is that `SelectedItem` is probably no longer typed as the wrapper. It most likely comes back as a plain `object`, which is the usual combo-box contract. That means `.Item` cannot be reached through it anymore, and every one of these call sites fails together.

The narrowest fix is to say what the code already assumes. I will cast `edit.SelectedItem` to `ItemLookUpValue` first, then read `.Item` and cast that to `T`. The code points to other routes. I could add a strongly typed accessor on ComboBoxEdit, or use an `as` cast with a null check and fall through to the text path. A new accessor would move a type assumption into the control for one group of callers. A silent `as` fallback would hide a wrongly filled combo behind the free-text logic, which could quietly create or match the wrong record. The existing `(T)` cast already throws on a type mismatch, so a hard cast to the wrapper keeps the same failure style: a wrong item type fails loudly at the point of selection.

On edge cases: the `SelectedIndex != -1` guard stays exactly as it is, so the cast only runs when something is actually selected. The `string.IsNullOrEmpty(edit.Text)` branch is not touched. If a caller ever fills one of these combos with raw objects instead of `ItemLookUpValue`, it will now get an InvalidCastException at the wrapper cast rather than at `.Item`. That is worth checking, but the way the helpers are written suggests every caller already wraps its items. The same pattern is repeated in several sibling helper classes in this namespace, and they need the identical change. There may be other places that read `SelectedItem.Item` that still need a search.

A test should fill a ComboBoxEdit with `ItemLookUpValue` entries wrapping known objects, select one, and check that each helper returns that same instance typed as `T`. A second case should set `SelectedIndex` to -1 with non-empty text and confirm the helper still takes the text path rather than touching `SelectedItem`.